In the opening and reinforcement edit dialogs, Cancel does not fully undo. If I type a new X position, press Enter so it takes effect, then press Cancel, the opening or reinforcement in the drawing keeps the new position. Cancel only brings back areas that were deleted.

A second problem: a field such as "1-2" passes the input cleaning but is not a number. Apply, Enter in a field that reads it, and OK then try to use it anyway.

Wanted: Cancel discards every edit made in the dialog, and input that is not a number leaves the area unchanged, as empty input already does.

Both dialog constructors put the caller's objects into both `cuts` and `cutsBackup` (or `reinforcements` and `reinfBackup`). The two arrays are separate, so deleting an entry keeps the backup's length and order. The elements, though, are the same objects. Apply and Enter write straight into `cuts[SelectedIndex].xCoordinates` and `yCoordinates` (and the reinforcement equivalents). So any coordinate edit lands in the objects the main form holds, and Cancel has nothing unchanged to restore. The existing comment already assumes the backup only has to cover deletions.

The fix is to give the dialog its own objects. I build a new `Kontur2.Cut` or `Kontur2.Reinforcement` from the caller's `str`, `spr`, coordinates, `dichte` and `dicke`, and keep the caller's originals in the backup array. For reinforcements I also carry `finished` over to the copy. Copying the whole object is simpler than snapshotting coordinate arrays separately, and it keeps `dicke` covered too. One thing still needs a look: whether those constructors take their own copy of the coordinate arrays. If they keep the caller's arrays, the edits would still leak. I also update the constructor comments so they describe copies, not shared elements.

The number check is a separate cause. After `TextSanityCheck`, the guards in the apply and OK paths only test `Text.Length > 0`, and then call `Convert.ToDouble`. "1-2" survives the stripping, so it gets through the guard and then fails to convert. I replace the length checks with `double.TryParse` on every field: four for openings, and five for reinforcements, including `txtDepth`. That way the existing behaviour, writing nothing but still closing, covers bad numbers as well as empty fields. The Enter handlers such as `ChangeXPos` and `ChangeWidth` also read the other boxes to keep size or position, so they probably need the same guard. Their doc comments currently say the other fields "must hold numbers", and that should change to match.

For edge cases, an empty field still fails `TryParse`, so empty input behaves as before. TryParse uses the current culture, as `Convert.ToDouble` presumably does, so decimal separators should parse the same way in both.

The tests should show three things. First, "1-2" in X followed by Apply, Enter in `txtWidth`, and OK leaves the opening's x coordinates as they were. Second, for reinforcements, the same sequence with a new depth leaves both `dicke` and the coordinates alone. Third, typing 120 into `txtXPos`, pressing Enter there, then Cancel leaves the caller's opening in both views and the reinforcement exactly as they were before the dialog opened. I compare against cloned arrays taken before the dialog runs.